The engine tests build a sample mailbox database only in the 2003, 2007 and 2010 layouts, so reading Exchange 2013 databases is never checked. The 2013 store keeps mailboxes, folders, messages and named properties differently, and the fixture cannot produce it today. I want the same sample mailbox written in the 2013 layout too: the mail, appointment, contact, distribution list, task, note and journal entry. Then the existing open, scan and item tests can run against 2013 as well, and a break in 2013 support shows up like a break in the older versions.

Today `Build(p_strVersion)` fills each item's columns by name. Most named properties go through `Named`, which maps a 2007 column name to the column that the 2003 or 2010 code reads. A few columns are still hardcoded whatever the version. The mail's sent time goes in "T836e" and the distribution list's name in "S3001". The sender always goes in "N67b6" as a `MailboxDatabase.Sender` blob. The write step picks format version 11, 12 or 17 and a page size for each version, and any other version falls to the 2007 branch.

For 2013 the database writer needs new tables. Items become PropertyBlob entries there, and named properties sit under numbers that ExtendedPropertyNameMapping_ maps. The number for a named property is different in 2013, so `Named` needs a 2013 row: "S8208", "N8216", "S8712" and so on, with "T60" and "T61" for the appointment times like 2010. The two hardcoded columns also differ in 2013. The sent time becomes "T39" and the list name becomes "S8053". I add "T836e" and "S3001" to the 2007 key array and to every row. For 2003, 2010 and 2007 they map to themselves, and for 2013 they map to the new names. Then both call sites can go through `Named`. Keeping every row the same length matters. `Named` looks up the position with `Array.IndexOf` on the 2007 array, so a name missing from it gives -1 and an index error rather than a clear failure. A row shorter than the key array would also break the lookup.

The sender needs a real branch, not just a new name. In 2013 I store the sender address as a plain string in "Sc1f" rather than as the sender structure in "N67b6". The assertion on `SenderEmailAddress` then holds for all four versions. The recipients column "N67b4" stays the same for every version. The tests expect CC to be null for 2013, so the 2013 reader probably takes only the display-to text. I should confirm that before I rely on it.

The embedded forwarded message is a limit I accept for now. The 2013 attachment table the writer builds has an id, a method, a name and content. I don't see a clean way there to nest a whole message, so for 2013 I leave the embedded attachment out. I still build the forwarded item, because that is harmless. The class summary has to say that the embedded message exists only before 2013. The attachment test can no longer assert exactly two attachments; it should check the embedded one only when the version is not 2013.

For writing, 2013 shares the 2010 branch with page size 32768 but uses format version 20. The writer switches to its numbered-mailbox layout from version 18 up, and 20 falls in that range. The mailbox is then number 101, so the tests need a version-aware mailbox id instead of `SampleMailbox.MailboxId`. Folder ids built from it must use the new id too. The example program and tests should also accept the body arriving as `HTMLBody` and the journal showing `Type` when `EntryID` is null.

The tests should run every existing theory with "2013" added. They should pin the subject, the body (plain or HTML), the sender address, the To address and the sent time read back through the mapped "T39" column. They should also check the file attachment's name and bytes and every other item kind. For 2013 the CC should be null, and for older versions it should still be "carol@example.com".